The ElbeZa app configuration only covers the classic timetable features: departures, trips, the interactive map, disruptions, lines and network plans. The app should also offer parking places, bike and car sharing across all operators, on-demand booking with a login flow, and the mobile community. Each of these needs its endpoint on our server. The map should start centred on Dresden, closer in than today, and let users toggle parking, sharing vehicles and live vehicles, with all of them shown from the start. Riders expect these mobility options in one place.

Today the constructor derives a handful of URLs from `server`: line and tariff operators and the network-plan points file. It then sets one base map config. That config passes a WGS84-looking pair, `new Point(13.74, 51.07)`, with zoom values 13, 16, 14, 16, a settings URL and the Skia tile backend. The sidebar lists departures, trips, the interactive map, disruptions, lines and network plans, along with a few entries that are out of view. Nothing configures sharing, on-demand booking, community or map filters, so those features have no endpoints and no entry point.

The new features all hang off the same `server` root, so I'm adding their base URLs next to the existing ones. That means `MobileCommunity_BaseUrl`, `ModeSharingRequest_BaseUrl`, the two `BookingOnDemandConfig` URLs, and a `ModeSharingBookingConfig` whose `BookingLoginConfig` carries the authorize, token, userinfo, success, register and callback URLs plus the client id "elbeza". I keep them as paths under `server` rather than separate hosts, so switching environments stays a one-line change.

The map needs more than new layers. Parking places, sharing vehicles and live vehicle positions come back in the journey planner's coordinate system, and the hit tests compare them against map coordinates. If the map and the EFA side disagree on the system, markers drift or clicks miss. So I'm setting `Map_Name` to "MRCV" and pointing `Odv.DEFAULT_MAP_TYPE` and `Route.DEFAULT_MAP_TYPE` at it. The start point then goes through `CoordTrafo.Instance.Transform` from 13.738/51.05 into that system, rather than handing the config raw degrees. Hardcoding a pre-converted metric pair would also work, but converting keeps the source readable and avoids a magic number. The config now starts at zoom 15 instead of 13. It also takes two extra arguments, both 14; I still need to check which constructor overload and parameter meaning those map to.

For sharing, I'm seeding `ModeSharer_DefaultSelected` for "BikeSharingProvider" and "CarSharingProvider" with `ModeSharingManager.DefaultValue.ALL` and registering both keys in `ModeSharingManager.Instance.KeyList`. That way every operator is selected once the operators are loaded, with no hardcoded operator list. One edge case: `KeyList.Add` on a singleton could duplicate keys if this configuration is constructed twice. I should check whether that can happen or whether the list dedupes. `Map_FilterList` gets three groups: a parking switch, bike and car sharing switches, and a public transport group holding `VelocMapFilter`. The filter keys "ShowParking", "ShowBikeSharing" and "ShowCarSharing" and the group titles are probably resource keys. They need matching localisation entries and must default to on, which I have to confirm in the filter classes.

The sidebar gains parking, mode-sharing overview and booking-on-demand entries, placed after the interactive map. This needs the new using directives for Booking, Efa.Basic, Maps.Filter (both common and companion), ModeSharing, Util and Mdv.CoordTrafo. The ElbeZa project may need package or project references for these assemblies, which I need to check.

A test should pin down a few things. The map config centre should equal the transformed coordinate, not the raw degrees. `Odv` and `Route` default map types should equal `Map_Name`. Every booking and login URL should start with `server`. Both provider keys should default to ALL. Building the configuration should leave each provider key in `KeyList` exactly once.